Turning on LAN matchmaking in the boot config does not yet change how quick matchmaking finds a game: the request still goes to the online matchmaking service. On a LAN, the player should instead listen for a game of the same lobby type and playlist that another machine advertises, and join its game lobby. If no such game is heard within a short search, the player should host their own game and advertise its type, game lobby and current player count, so that other machines on the LAN can find and join it. Both outcomes need tests.

Today BeginMatchMaking creates the game lobby and then always calls Matchmaking.Matchmake with the session token, group and division. The LAN discovery port (m_lanDiscoveryPort) already exists on UiMatchmaking, but nothing uses it to find a game. I am changing the lobby-created callback. When a server browser is present, it starts a LAN game search keyed by "lobbyType/playlistType" and sets a search deadline, and it makes no matchmaking request. IsBusy has to count that search, and cancelling has to stop it. An Update step then joins the first matching game it hears, or hosts its own when the search time runs out.

The tests need a second machine on the same host. I will use a NetworkDiscovery component on its own GameObject to play that role. The real port 47777 could be taken on a build machine, so the helper binds a UdpClient to loopback port 0, reads the port it was given, and closes it. It then points the other machine at that port directly, and UiMatchmaking's private m_lanDiscoveryPort at it through SetField. Broadcasts come in keyed by sender address, so I read the payload for "127.0.0.1" and decode it as Unicode. That decoding is probably what the broadcast side uses, and I still need to check it.

The first test sets up the join path. A remote Steam user creates an invisible six-slot lobby, and the other machine advertises "Quick/Random <lobby> 1/6". Pressing Return twice from MP_Home probably starts quick matchmaking on the random playlist. The test pumps until our game group's LobbyID equals that lobby. It then asserts that matchmaking is still busy and that we are not in a game yet, so joining goes through the game lobby and does not jump straight into play.

The second test covers the edge case where a game is heard but is of the wrong type. The other machine advertises "Ranked/Race 5 1/6". Quick/Random matchmaking must ignore it, time out and host, and the test waits for InGame and then checks IsHost. The other machine then stops broadcasting, restarts as a client, and must hear our advertisement. The text should be the type, our game lobby id and "1/6". After a remote user joins our lobby, it should read "2/6". This fixes the description format and shows that the advertisement follows the lobby's membership rather than a snapshot taken when hosting began.